TableRowExists leaves the SqlConnection open when something fails after it is opened, for example a bad table or column name. The next call on that connection then fails because it is already open. The connection should always be closed again once the check finishes.

TableRowExists opens the passed-in connection, builds a SELECT 1 query, and runs ExecuteReader with CommandBehavior.SingleRow. If anything throws, the catch only writes a header line, tableName, keyName, keyValue and the message to the log. Nothing on that path closes the connection. Because the method opens the connection itself, a later call's Open probably throws, so a single failed lookup keeps breaking later ones.

I'll add a finally block that closes the connection. It must only do this if our own Open succeeded, which I track with an opened flag set right after Open. If Open itself throws, for example because the caller already had the connection open, we must not close a connection we don't own. Closing the connection also closes any reader still open on it, so I don't need to track the reader separately. The cleanup in the try body still needs a look, but a second Close on an already closed SqlConnection does no harm.

A test should make the query fail with a nonexistent table, check that the connection's State is Closed afterwards, and check that a second call on the same connection still works.